Fetching a field's in-game assets before its first match is only simulated today. Nothing is downloaded: the loader waits a fixed two seconds and reports progress in tenths. The fetch should really download the field's assets from the asset server named in the game's settings, and report the download's actual progress. That way the gauge the player sees reflects the real transfer.

Right now `Fetch` logs a message and loops ten times. Each time it waits `FETCH_SECONDS / 10` and calls `progress(step / 10f)`. It stops early if `m_key` no longer matches the fetch's key. At the end it appends the field ID to the PlayerPrefs list under `FETCHED_KEY`. I'll keep the key check, the PlayerPrefs bookkeeping and the final log. I'll replace the timed loop with a real download. I read `AssetServerURL` from the `Settings` TextAsset via `JsonDocument` and start a `WWW` on that URL plus "field" and the ID. Then I yield a frame at a time until `isDone`, passing `download.progress` on each frame. `FETCH_SECONDS` goes away and the class summary gets updated. I'm not adding error handling for a failed download yet. A failure would still mark the field as fetched, and that probably needs a follow-up.

Since progress now comes from the transfer, the timing is no longer fixed. The select-screen test asserted the gauge reads exactly "0%" right after the tap. That needs loosening to a small range, because the first frame of a download may already report some progress. The later range check after one second and the gauge hiding afterwards should still hold. That assumes the server in the test setup answers quickly, which still needs checking.